Two places notify the game that an inventory changed by looking up Inventory's Changed method through reflection at runtime. In one of them, a failed lookup silently skips the notification. The notification should be a plain, compile-time-checked call in both places, so a missing or renamed method fails the build instead of going unnoticed.

Today CharacterOperationEscrow keeps a static MethodInfo for Inventory.Changed(bool, bool), found with instance, public and non-public binding flags. After it puts an item straight into carried.GetAllItems() at a chosen cell, it calls that method with Changed?.Invoke. If the lookup ever returned null, the null-conditional would skip the call. The item would then sit in the list with no change raised, so the UI and save state would probably go stale. ValheimContainerService does the same through AccessTools.Method and Invoke after restoring a live inventory. There it would throw at runtime instead. Both paths also box their arguments on every call.

The project can probably reach Inventory.Changed directly now, so I call carried.Changed(false, false) and live.Changed(false, false). I keep the same arguments and the same point in each flow, including after m_onChanged is put back in the finally block. I also remove the fields that are no longer used and the System.Reflection and HarmonyLib usings that are no longer needed. A test should check two things: that placing an item at a specific cell in the carried inventory raises the change notification, and that recovery in ValheimContainerService still restores, raises the change, and passes Verify.